DirectNet requests are posted as an x-www-form-urlencoded body with a single requestXML field, but the XML goes in raw. Characters such as &, + and % in the XML get misread by the receiving server. The field value must be properly URL-encoded so the server gets the exact XML that was sent.

Right now this session type builds the body as "requestXML=" followed by the raw xmlMessage, and the comment says outright that it is not URL-encoded. The content type is form-urlencoded, so the server decodes the body as form data. Any & in the XML, for example from entities like &amp;, splits the field. Any + becomes a space. Any % sequence gets decoded. The XML the server reads can then differ from what we built. I'll wrap the value in System.Net.WebUtility.UrlEncode and update the comment. I'll encode only the value and leave the "requestXML=" prefix as it is, because encoding the whole string would also escape the =.

The DirectNet job builds its requestXML body on a separate path. It needs the same WebUtility.UrlEncode wrapping. Logoff should stay untouched there, since it posts an empty body with no prefix. The remaining callers that build form bodies still need a look. A test should check that XML containing &, +, %, = and non-ASCII text round-trips through form decoding to the identical string. It should also check that the body still starts with a literal "requestXML=".